Several gameplay scripts use cryptic one-letter or misleading local names: D for the missile's child hitbox, PlayerLine for a generic line renderer, wall and wall2, temp, g. These make the guidance, beam and projectile logic hard to follow. Rename them descriptively without changing any behaviour.

In MissileGuidance.Update the child DamageHitbox is fetched into a local called D. Its Lifetime drives a warning pulse once it drops below 1: the visual's x and z scale become 1 plus a sine term of Lifetime times 30 times (1 minus Lifetime), scaled by .4. The single letter hides that this is the hitbox whose remaining life is being read. I'll rename it to hitbox and leave the null check, the comparison and the formula exactly as they are, so the pulse timing cannot drift.

The same cleanup runs across the sibling damage scripts. The LineRenderer called PlayerLine in DamageLine and DamageBeam isn't tied to the player, so it becomes line. Projectile's wall and wall2 become invulnerableWall and destroyWall to match the layer masks they cast against. Its temp becomes speed. The ShotPattern loop variable g in WeaponBase becomes pattern. Every use in each method has to be renamed together so nothing compiles against a stale name. The renames are purely local, so existing play tests of missile pulsing, beam telegraphing and projectile bounce or ricochet should pass unchanged.